This file has some small code-quality problems that make it noisier than it needs to be. It has an unneeded static import of DB.fun, a dictionary lookup helper that stores its result in a temporary variable just to return it, and a redundant ToString() on a value that is already a string. Clean these up without changing any behavior.

The file pulls in DB.fun through a static using. A static using only lets members of a type be called without qualifying them. So I still need to check that nothing in the file calls a DB.fun member unqualified before I drop it, because the build will tell me at once if something does. The dictionary lookup helper filters on key_name, turns the result into a dictionary, takes First().Value.ToString(), puts that in val, and returns it. Returning the expression directly gives the same result. That includes the exception First() throws when the key is missing, and I am not addressing that here.

In the PDF output routine, DispositionTypeNames.Attachment is already a string constant, so calling ToString() on it adds nothing. None of these edits should change output. The Content-Disposition header text is still built by its own string.Format, and this cleanup does not touch it. A test only needs to confirm the lookup still returns the value for an existing key and that the project compiles.